Each directory record class describes how its elements should be written using its own vocabulary. This one uses Dependent, NotUsed and Required together with ReplaceOnDup. Others use Conditional, Not, Mandatory and Overwrite, or N1, N2, N3 and NA. The structured document record should use the single shared set of mandatory levels and duplicate flags that the other records are moving to. Its output must stay the same: empty optional elements are left out, and repeated writes replace earlier values. One vocabulary makes records easier to read, compare and keep correct.

Right now the constructor marks the specific character set and the document title as Dependent. The HL7 instance identifier, effective time and document type code sequence are created without a level set here, so they rely on whatever their own constructors give them. DoWrite applies one rule to each element. A NotUsed element is skipped. A Required element is written even when empty. Anything else is written only when Count is above zero. Scalar elements go in with ReplaceOnDup, and the code sequence writes itself through its own Write method. The comments spell out the same rule: Dependent and Optional are written only when they hold values, and only Required forces an empty element out.

The problem is the naming, not the behaviour. The same three ideas get a different spelling in almost every record. The other records are being converted to one shared set: DontSend for never written, ReqEmpty for written even when empty, Req and Optional for the rest, and Replace as the duplicate flag. This record has to follow, or its checks will compare against names that no longer match the rest of the code base.

The change in this record is a direct mapping. NotUsed becomes DontSend and Required becomes ReqEmpty in both DoWrite comparisons. ReplaceOnDup becomes Replace. Dependent becomes Optional for the character set and the title, because under the DoWrite rule both are written only when Count is above zero, so the output does not change. I could keep the old names as aliases inside the enum so nothing has to be edited. That would keep the confusion alive, so I would rather have one spelling per meaning.

Edge cases come from the defaults in other constructors. DoWrite checks the HL7 instance identifier, effective time and code sequence collection against DontSend and ReqEmpty, but their levels come from their own constructors. I need to confirm those defaults use the new names and carry the same meaning they had before. I also need to confirm that Replace behaves as ReplaceOnDup did when base.DoWrite has already added the same tag. The comments in the constructor and in DoWrite still describe the rule in the old terms. The behaviour they describe is unchanged, so they are not wrong in substance, but the wording is worth a look later.

Other places have to move with this record. The Mandatories enum and Sequence.DupFlag need the shared names. Every other directory record and generated sequence item needs the same conversion, including the ones that used Conditional, Mandatory, Option, N1, N2, N3 and Overwrite. Any callers outside the records that set Mandatory on these elements probably need updating as well.

A test should write this record with an empty character set and an empty title and check that neither tag appears. It should then fill both and check that each appears exactly once, even if DoWrite runs twice into the same message or base.DoWrite already supplied the character set. It should also check that an empty document type code sequence is left out and a non-empty one is written. The output should match what the record produced before the renaming.